The UI manager's public show-view entry points are spelled "ModleShowView", which is a typo for "Model". The same kind of misspelling appears in a few related shared names. The names should read correctly so callers can find and use them without tripping over the spelling, and behaviour should stay exactly the same.

The UI manager has two overloads with the misspelled name. One takes only an ETModel.HotfixUIType and ignores types it doesn't list. The other also takes an object[] param whose elements are unboxed as ints. The name is simply a typo. Because these are the entry points for any caller holding the HotfixUIType enum, the wrong spelling leaks into every call site. So I'm renaming both overloads to ModelShowView. I'm not adding a correctly spelled alias next to the old name, because that would keep the typo around and leave two names for one thing. The method bodies, including their unboxing and indexing behaviour, stay as they are.

Renaming means updating every caller. The hotfix init code that wires ETModel.Game.Hotfix.ShowViewData and ShowHotfixView into UIMgrComponent has to switch to the new name. I'm also fixing the same kind of typo in LayersMask.IgnoreRaycast and GetMaterialEffect, and their users will need a look too. The real check is that the project compiles. I should also search for any reflection or string-based lookups of the old names, which a compile would not catch.